The controller's device-object mapping builder still refers to function groups by names that no longer match the naming the rest of the device-control code uses for the commands, buck voltage control and buck parameter groups. The build breaks, and the names are confusing to read. The builder should name these groups the same way as everything else, with no change to which entries belong to which group.

Three builder methods take a group from EFunctionsGroups, cast it to int and keep it in objectGroup: BuildCommands under 0x2001, BuildVoltageBuckControl, and BuildBuckParameter under 0x2118. They use BoardCommands, VoltageBuckControl and BuckParameter. The enum probably now spells these as Commands, BuckVoltageControl and BuckModeControl, so these references have to follow. I'll point each method at its new member instead of adding aliases to the enum, since aliases would leave two names for one group. BuckParameter becoming BuckModeControl is more than a reordering of words, so I still need to check that it is the same group with the same value and not some other member.

The grouping value matters here. The comment in BuildVoltageBuckControl says the voltage and current buck groups share sub-indexes 0x2 to 0x8 and can only be told apart by group. The renamed member must therefore stay distinct from the current-buck one. I also have to search the rest of the project for any other use of the old names. A test should check that entries from each builder carry the expected group. It should also check that the voltage-buck and current-buck entries with the same sub-index still map to different groups.